The email download code compares the account's download protocol against bare numbers: 3 means IMAP and 2 means POP3. These magic values are hard to read, and the meaning has to be explained in a comment. The checks should name the protocol they test for. Which accounts get downloaded must not change.

Right now the download loop picks a reader by testing `emailAccount.UseEmailDownloadProtocol == 3` with a non-empty `ImapServer` for IMAP, and `== 2` with a non-empty `PopServer` for POP3. A comment above those tests explains what the numbers mean. The validators `ValidPopSettingsChecker` and `ValidImapSettingsChecker` on the account test the same literals. The numbers only mean something if you know the convention, so every site has to carry a comment or be looked up. I'll compare against `EmailDownloadProtocol.IMAP` and `EmailDownloadProtocol.POP3`, cast to long because the property is a long. If the enum is new, its members must hold exactly 3 and 2, or stored accounts will silently stop matching. I'll keep the property as a long and only change the comparisons. That keeps persisted data and the property's callers as they are.

The validators need the same edit so both places agree. Other code that still uses 2 or 3 for this property needs a search. The empty-server skip stays exactly as it is. A test should pin the enum values to 3 and 2. It should also check that an account with protocol 3 and an empty ImapServer is still skipped without error, and the same for protocol 2 with an empty PopServer.